The attribution wrapper offers no read access to the attribution's database unique identifier through the ISPAttribution interface. Callers holding an ISPAttribution reference cannot read DBUniqueID, so they cannot tie an attribution to its stored record. It should be exposed as a read-only int.

Today the wrapper class in InteropSPELWrappers implements several ISPAttribution members as explicit extern properties bound to InternalCall: ItemType, ItemTypeName, Name and ReadOnlyMask, all with get and set. DBUniqueID is absent from that set, so a caller working through an ISPAttribution reference has no way to read it. I'll declare it the same way, as an explicit interface property of type int. It gets only a getter, because a database unique ID is not something a caller should assign. I'll put it next to the others so the interface members stay together.

Other wrappers are picking up matching explicit members at the same time, for example ISPTPView.Attribution returning ISPAttributions. That makes reading the ID from an attribution reached that way useful. The interface itself probably needs DBUniqueID with a getter only, and that still needs a look. A test should read DBUniqueID through an ISPAttribution reference and check that the returned int matches the stored record. It should also check that the property exposes no setter.